On the supplier-offer fill screen, saving an offer again throws away information the user already had. Once a price has been chosen for an item (shown in light green), and once a purchase order has been made from that price, pressing Save clears both of those marks. After the save the price is no longer chosen and the link to its order is gone. Saving should keep the chosen state and the order reference of every price that still has a value. The Save and cell-click actions should also not crash when no reference or no cell is selected.

Today the load loop reads only price and done from offersuppd for each item/supplier cell. It puts the price into the cell and colours the cell LightGreen when done is "1". The save routine deletes every offersuppd row for the selected id/ref and inserts one row per priced cell. Those inserts always write done and ordref as the literals 0 and 0. So any choice the user made, and any purchase-order reference recorded against that choice, is wiped on every save. That is the cause: the screen has no memory of ordref at all, and it ignores the green marking it draws itself.

Rather than turning the delete-and-reinsert into per-row updates, I'll keep the existing pattern and carry the state through the grid. The green BackColor already encodes done, so on save I write "1" when the cell is LightGreen and "0" otherwise. For ordref, I'll also select it on load and stash it in the cell's Tag when it isn't empty. On save I write the Tag, or "0" when there is none. This is the least invasive route. It also means that if the user un-chooses a price through the click handler, which probably changes the colour, the saved done follows what is on screen.

Edge cases: a cell whose price gets cleared is probably skipped by the existing price check, so its row, and its ordref, disappears. That matches the current behaviour for the row itself. Cells never loaded have a null Tag, hence the "0" fallback. Save with nothing selected in Cref currently dereferences a null Item, so I'll return early and reset the cursor. gridclick reads Grid1.CurrentCell.ColumnIndex without a null check, and CurrentCell can be null, so I'll guard it. Whatever else sets or clears the green colour should still be looked over, to be sure it stays consistent with the Tag.

A test should seed an offer request, a supplier and an item. It should insert an offersuppd row with done=1 and a nonzero ordref, open the fill form, select that reference and press Save. Then it should assert that done is still 1 and ordref is unchanged, which directly pins the round trip through the grid.